Two tests that edit saved settings through Form7 repeat the same scaffolding. One edits the batch profile link, the other uses the "Edit item" menu entry. Each sets up its own list of seen dialogs and its own dismiss handler. Each checks whether the dialog is Form7, fills in text boxes and then calls a save helper. The copies make the tests hard to read, and the next test of this kind will copy the same block again. I want each test to state only how Form7 is opened and which boxes get which text. The dialogs recorded and the assertions must stay the same.

Right now the file has a small helper, Save, that takes a Form7 dialog and a list. It invokes Form7's private btnStart_Click by reflection, as the button would. If that throws, it unwraps the TargetInvocationException and adds the inner message to the list. Everything around that call is copied into each test. The profile-edit test and the item-edit test each create the seen list themselves. Each opens a Dismiss scope whose callback records the dialog's type name, checks for Form7, sets a few TextBoxes through Field and calls Save. Inside the using, each test then triggers either editProfileLink_LinkClicked or TaskMenuItem_Click on Form1.

The part that changes between the tests is small: the action that opens the dialog, and the box-name and text pairs. Everything else is identical. That is why the block keeps getting copied, and Save alone only covers a third of it.

I plan to replace Save with one helper that owns the whole pattern. It takes an Action that opens the dialog and a params string array of alternating box names and texts. It builds the list and opens the Dismiss scope. In the callback it records every dialog's type name and returns early for anything other than Form7. For Form7 it walks the array in steps of two, setting each named TextBox, then invokes btnStart_Click with the same catch as before. It runs the action inside the using and returns the list. That lets each test become one call followed by its existing assertions.

I also considered a dictionary or a tuple array for the pairs. A flat params array keeps the call site shortest and reads naturally next to the box names. The cost is that an odd-length array would fail with an index error rather than a clear message. That only happens through a typo in a test, so I accept it. Passing an Action rather than the MethodInfo and its arguments keeps the helper independent of which Form1 handler opens the dialog. The two callers already pass different argument arrays: null and null for the link, and a MenuItem plus EventArgs.Empty for the menu.

The behaviour has to stay exactly the same. Non-Form7 dialogs must still be recorded and then dismissed by whatever Dismiss does by default. The error message from a failed save must still be appended after "Form7" so it shows up in the existing assertions. Boxes must be filled before the save runs, in the order given. The open action must still run inside the Dismiss scope, so any dialog it shows is intercepted.

No other code should need changing; only these two call sites use the old pattern. Both tests keep asserting that seen equals just "Form7" and that the JSON stored in batchParmId or moveParmId contains the typed values. Those assertions already pin down the helper's contract: the dialog opens exactly once, it is Form7, the save raises no error, and the typed text reaches the database. I don't think a separate test of the helper is needed, since these two tests pin down its contract.